The method that swaps system-information and query-options field objects for plain text objects is hard to follow. Its locals have names like `array`, `fieldObject2`, `textObject2` and `obsoleteFont`, which do not say which object model each belongs to or what it holds. With an RAS field, an engine field, an RAS text object and an engine text object all in play, it is easy to mix them up. The locals should get names that say what they are, and the comments that mention them should match. The report output must not change at all.

The method takes an RAS field object and leaves it alone if its data source names a formula, which means it contains "{@". If the data source mentions "SystemInformation" or "QueryOptions", it builds a replacement text object. It splits the data source name on '.' after trimming its first and last characters. It reads the font and colour from the matching engine field. Then it removes the RAS field and adds a text object under the same name in the same section, at index 0. Finally it looks that object up again through the engine, sets alignment, font and colour there, and in the query-options branch forces left alignment at the end.

The logic is fine to trace once you know which object is which. The names work against that. `fieldObject2` is the RAS field being replaced, while `fieldObject` is its engine counterpart. `textObject2` is the engine view of the new text object, while `textObject` is the RAS one. `array` holds the split data-source parts, and the code uses element 1 as the lookup key. `obsoleteFont` is really the font carried over from the original field, so "obsolete" suggests the opposite of how it is used. A reader checking the alignment switch has to keep mapping 2-suffixed names back to an object model.

I'm going to rename the locals I can make clearer. `fieldObject2` becomes `rasFieldObject`, `textObject2` becomes `rptTextObject`, `obsoleteFont` becomes `originalFont`, and `array` becomes `arrQueries`. I'm leaving `fieldObject`, `textObject`, `paragraph`, `paragraphTextElement`, `text` and `color` as they are. They read well enough, and renaming them would widen the edit for little gain. The comments in the system-information branch refer to `array[1]` by name, so they have to follow the rename or they will point at a variable that no longer exists.

The two branches are almost identical, which invites pulling them into one helper that takes the lookup dictionary and a final-alignment flag. I'm not doing that here. A pure rename can be checked line by line against the current behaviour, while a restructure would mix a readability change with a logic change in one review. The existing behaviour stays exactly as it is, including the case where a data source contains both names and goes through both branches with the same `textObject`. So does the dependence on `arrQueries[1]` existing, and the null text when `TryGetValue` finds no key. Those need their own look, not a rename.

Because only local names and comments change, nothing outside the method is affected. Locals are not visible to callers, and no string literal, enum value or lookup key changes. I still need to make sure every use in both branches is renamed consistently. That covers the `Remove` call, the `FindSectionByName` argument, the alignment switch and the `ApplyFont` call. A stray old name would fail to compile, but a mix-up such as using `rasFieldObject` where `fieldObject` was meant would compile and quietly change what gets read.

A test should pin the existing output so the rename can be shown to change nothing. For a report with a SystemInformation field, it should check that the replacement text object has the original name and section. It should also check that it keeps the left, top, width and height, shows the looked-up text, and keeps the field's font, colour and mapped alignment. For a QueryOptions field it should check the same properties, except that the alignment ends up left. A formula field should come through untouched.